Several gameplay scripts use throwaway local variable names: single letters, misspellings like "charater", and a local that shadows a field. In the gun script, the spawned projectile is called `BB`. Anyone reading or changing the code cannot tell what these variables hold. Rename them to say what they are, without changing any behaviour.

In MoveGun's firing logic, both branches do the same three things. They instantiate the `Gun` prefab into a local named `BB`, place it one unit ahead on z, and set `MoveNewGun.value` to true. One branch runs on a touch ending; the other runs on the Jump button or a touch ending, whatever the orientation. The name `BB` says nothing, and the Russian comments call the object a "ранец" (backpack), which adds to the confusion. The object is what gets fired, so I'm calling it `shot` in both places. Each branch declares its own local inside its own block, so there's no clash.

The same cleanup goes across the other scripts. `f`/`s` become `bomb`/`bombSprite` in Sapper, `charater` becomes `character` in Wind and WindUP, and `f` becomes `chaser` in the EnemyCath classes. In VisibleFloor, the local `value` shadowed the field, which forced a `this.value` qualifier. I'm renaming that local to `randomIndex`, and the fields to `index` and `entered`. There are no tests to pin, so the check is that everything still compiles and the inspector-serialized field names stay unchanged. I'm not editing the comments here, except the VisibleFloor summary that named `inf`.